In three-point-limit levels, the "no more taps" sign stays on screen after the ball leaves the zone. It also carries over into the next level once the player dies. It should hide when the ball exits the zone and start hidden on every level.

Right now InGamePage subscribes `CantJump` to `onThreePointLimitCantJump`, and that handler turns `noMoreTaps` on. Nothing ever turns it back off. A `CanJump(bool)` handler exists, but nothing is wired to it. The page's reset block clears `best` and `perfect` but not `noMoreTaps`, so a sign shown at death probably survives into the next level. I'll hook `CanJump` onto `onThreeTimeLimit` in the three-point-limit branch and unhook it in the matching teardown, so handlers don't pile up across levels. As I understand it, that event's bool says whether the ball is inside the zone, so the handler must hide the sign when the value is false. The old `_canJump` meaning would be inverted. I'll rename the parameter and document that. I'll also reset `noMoreTaps` alongside the other indicators.

The test should pin four things. After leaving the zone and scoring, the sign is hidden. Re-entering and tapping, the player survives 4.9 seconds in the zone and dies after 0.2 more, with the sign showing. After waiting, the page index is 6. Replaying level 1 starts with the sign hidden.